When the WheelSize server can't be reached, the year list page in the vehicle selection flow breaks instead of telling the user what went wrong. It should show an alert that the server connection failed and return to the previous page. The make, model, engine and tire pages should behave the same way.

Right now the year view model loads its data with one call, GetAllYears on the Refit client built with RestService.For<IRestApi>. That call runs inside the MaterialDialog loading scope, and nothing guards it. If the server is down or the base URL is unreachable, the exception leaves the method. The user gets no message and no way back. I'll wrap only the API call in a try/catch. On failure I show a _dialogService alert using lbInformationMessageTitle and "Server API connection failed. Please, try again later !". Then I call NavigationService.GoBackAsync and return. Returning early means YearsUnfiltered never gets a null list and YearSelect is never reset.

I'm catching the exception at the call site rather than in a global handler. That way each page can pick its own fallback, which here is going back. The loading dialog is still disposed through the using block. The same pattern goes into the make, model, engine and tire view models. A test should walk every step of the flow with the URL pointed at a dead port. At each step it checks that the alert appears, that tapping OK returns to the previous screen, and that the flow still ends on Tire Info once the URL is restored.